The two coroutines on `God` that rain armageddon bullets down take a single float for the spawn height, but that parameter is named `yArray`, which reads as though it were an array like `xArray`. Anyone calling or editing `RainFire` or `RainFireLast` is likely to misread it. The parameter name should say plainly that it is one vertical position. Behaviour must not change.

`RainFire` and `RainFireLast` both take a `float[] xArray` and a plain `float` called `yArray`. Each loops once per element of `xArray`. On every pass it picks a random index into `xArray`, instantiates an `ArmaggeddonBulletScript` at that x with the shared y and z of 0, pushes it with a fixed force on its `Rigidbody2D`, and then waits a random 0.1–0.3 seconds. The y value never varies and is never indexed, so the name `yArray` is simply wrong. Next to `xArray` it invites a reader to pass or expect an array. I'll rename it to `yPos` in both coroutines and update the single use inside each `Vector3` constructor. The two methods look identical, so I could merge them, but that changes structure and possibly intent. I'll keep this a pure rename.

Callers pass the argument positionally, so the rename doesn't affect them. I still want to scan the rest of the file to confirm nothing uses a named argument `yArray:` and that no other method reuses the misleading name. Spawn positions, forces and timing stay exactly as they are, so there is nothing new for a test to check. At most I'd do a compile and a quick play-through to confirm bullets still spawn at the given height.